The outstanding-bill adjustment screen misbehaves in several ways. The account dropdown shows only book-type accounts for the sale, purchase and other mapped modules, so the party a user wants cannot be picked. Typing the digit 8 in the grid search acts like backspace. The search filter does not match grid values. Mill-received, purchase-return and sale-return rows show blank invoice number or date. Entering the full USD balance never marks a bill as cleared. All of these should behave as users expect: every account selectable, 8 typed normally, search matching, invoice fields filled, and full USD payment clearing the bill.

In FillCombo one condition string, Cndn, is built from cboModule. For SALE it restricts AccMst to AccType 'SALES BOOK', and the same kind of restriction applies to each of the four mapped modules. That condition makes sense for the book list, but it is also appended to the account query that feeds cboAccId. So for those modules the account dropdown lists only book ledgers and never the parties whose bills are being adjusted. The fix is to stop appending Cndn to the account query and keep it on the book query. Any unmapped module already gets every row, so that case does not change. I also need to reword the comment above the condition, because it claims both lists are filtered.

The search keypress handler treats a key as backspace when Regex.IsMatch(e.KeyChar.ToString(), "[8\b]") is true. In the C# literal, \b becomes the backspace character inside the character class, so the class holds two characters: '8' and backspace. Pressing 8 therefore deletes a character from SrchString instead of adding one. I could fix the pattern, but a regex is unnecessary for testing one character. A direct comparison of e.KeyChar with '\b' is clearer and cannot make the same mistake.

The search filter builds a condition from Dr["FldName"], which appears to hold the grid column's Name, such as ColNetOsAmt. The underlying table's columns are the SQL aliases, so Convert() on a column Name does not match anything. I will look up grdOpening.Columns[FldName].DataPropertyName and use that in all three branches: embedded, exact single space, and prefix. CndnView keeps using FldName as it does today, since it is a display string and not a filter expression.

In the amount-entry handler, VStat becomes "C" only when Val exactly equals the ColNetOsAmt cell. When the user types into ColPrevRecAmtUSD, though, the figure to compare against is the USD balance, ColBalAmtUSD. Comparing a USD entry with the local net outstanding almost never matches, so USD bills stay "P". I will pick the comparison column from CurrentCell.OwningColumn: ColBalAmtUSD for the USD column, ColNetOsAmt otherwise. The comparison stays an exact double comparison, matching the existing comment's 1500 versus 1499.99 example, and I will adjust that comment to say "matching OsAmt cell". AdjBillStatus handling is left as it is.

The refresh queries for the mill-received, purchase-return and sale-return modules return SerialDt, and mill-received also returns SerialNo, under their raw names. Purchase return and sale return already alias the number as InvNo. The grid columns are probably bound to InvNo and InvDt, like the other modules, so these columns come up empty. Aliasing SerialNo as InvNo and SerialDt as InvDt in those three queries lines them up. I should check the other module queries and the grid's DataPropertyName settings to confirm InvNo and InvDt are the names used everywhere.

Tests should confirm the following. For SALE, the account dropdown lists accounts that are not SALES BOOK while the book dropdown is still restricted. Typing 8 appends to the search term and backspace removes a character. An embedded and a prefix search on a numeric grid column filter rows correctly. Entering exactly ColBalAmtUSD into the USD received column sets status "C", and one cent less gives "P". Mill-received and both return modules display invoice number and date.